On the title screen the player cannot tick the agreement box. Start stays refused until the agreement is accepted, and the only way to accept it today is to call the toggle from code. Nothing on screen opens the user agreement or the privacy policy either. The start panel should be part of the title, with a tappable tick box that shows its ticked or unticked mark and two links that open those two pages. Then a real player can accept the terms and start the game.

At the moment the monetisation assets build a "StartPanel" with an MMUIHelpers inside the shared setup lambda, with no parent. It adds a PrivacyHelpers to it and hangs the "AgreementTicked" and "AgreementNotTicked" marks straight off the panel. Nothing on that panel takes a touch, so it has no working start button and no buttons at all. The tests get past the agreement by calling privacy.Toggle() or by setting GDTYodo1SDK.Instance.CheckAgreement directly. The title's real StartButton lives in BootAssets.MainMenu, and it is refused until the agreement is ticked.

I'll move the panel out of the lambda into an internal StartPanel(Transform title) that BootAssets.MainMenu calls right after it creates StartButton. That puts the panel under the title menu, and it shows and hides with it. I'm keeping the builder in this file, not in BootAssets, because PrivacyHelpers belongs with the publisher-SDK assets. Inside the panel I'll use MenuAssets.Button, the same helper StartButton uses, for three buttons laid out in a row below the start button: a tick box wired to "Toggle", "UserAgreementButton" wired to "User_Btn", and "PrivacyPolicyButton" wired to "Privicy_Btn". That last method name is spelled oddly but I'll keep it as it is, because the method has to be found by that exact name. The ticked and unticked marks become children of the tick box, not of the panel, so they sit on the thing the player taps. The header comment needs to change too, since the panel no longer has a start button.

The tests should stop calling Toggle or setting CheckAgreement, and instead press "StartPanel/AgreementTickBox" through Touches. After that press, privacy.select should be active and the CHECK_AGREEMENT pref should be 1. Pressing the two link buttons should log two "[Yodo1] openWebPage https://" lines, and the second one should contain "privacy". Start still has to be refused before the tick, and it has to leave the title after it.